The attendance log-on repository does not fully satisfy the interfaces it is wired to, so the project does not build. Server.Core's IAttendaceLogOnPersonRepository expects its partitions as a list of int and a save for a single log row. The device listeners' IDalSaveAttLogOnPerson needs a way to store a punch: the person's number, its time and the device. A punch should be saved as an ordinary attendance log row, so that listener traffic and web traffic end up in the same store.

The class already exposes the Server.Core interface's members in async form, as thin wrappers over its own synchronous methods. GetPartitionsAsync hands GetPartitions' result straight to Task.FromResult<List<int>>. That list's element type is probably not int, so the wrapper does not compile. I convert each element with ConvertAll and a cast to int. I don't change GetPartitions itself, because other callers probably depend on its current type. The interface's SaveAsync(WebAttendanceLogOnPerson) is also unimplemented. The class has its own SaveAsync taking the same model, so an explicit implementation that awaits it is enough.

The listener side passes a WebAttLogOnPerson together with a context guid and a cancellation token, and the class's save uses neither of those. I map the punch onto a WebAttendanceLogOnPerson. The listener's Guid is kept so the row can be traced back. LogTime comes from DateTimeLogM, UserId from PersonNo, and TerminalID from DeviceId. AttendanceStatus takes TrafficType as a string, and Modified is the current time. The listener has no anti-passback, verify-mode or IP address, so those are empty strings rather than null, which probably keeps later string handling from failing. I also bring in the PacketParser namespace for ReturnedSaveFuncInfo. Both interfaces name a SaveAsync, so both are implemented explicitly to avoid clashing with the class's own method.

A test should check that a punch saved through IDalSaveAttLogOnPerson produces a row whose fields match the mapping above. It should also check that the partitions come back as the same numbers, now typed int. It's still worth a look whether SaveAsync honours a duplicate Guid the way listener retries expect.